In mapScript's startup code, the lookup of the Facebook API component goes through a throwaway local named `musicIntrosc`. The name suggests a music intro script, which is misleading when reading the code. The lookup should read plainly as fetching the facebookAPI from the "FACEBOOK" object, with no change in behaviour.

Right now the startup block finds the GameObject named "FACEBOOK" and stores it in a local called `musicIntrosc`. It then calls GetComponent(typeof(facebookAPI)) on that local and casts the result with `as` into `scFacebook`. The local is used only once, and its name looks like it was copied from nearby music setup code, since musicMap is created just above. Anyone scanning the method could think it refers to a music intro object. I'll fold the Find and the GetComponent into a single expression assigned straight to `scFacebook`.

I'm not renaming the local to something like `facebookObject`, because it has no other use. The behaviour stays the same. If "FACEBOOK" is missing, Find returns null and the chained call throws, exactly as the separate dereference of the local does today. If the component is missing, the `as` cast still leaves `scFacebook` null. The setMoney and setDiamond calls that follow are unaffected. This is a readability cleanup only, so no test needs to change.